Searching charges by an account's address is broken. When the search gets a street name, its hand-written criteria refer to the account table by name. The generated SQL, though, gives every table a meaningless alias such as t0 or t1, so the query cannot resolve those names. Aliases should be predictable. The root table and each joined table should be known by their own names, so that handwritten fragments can refer to them. A street-name search on an active utility-billing account should return that account's charges.

Today the query builder hard-codes "t0" as the alias of the root table. Each join it creates, whether along a dotted path, from a child collection, or through the table-level join, gets "t" plus the current join count plus one. The SELECT list, the FROM clause, the default ORDER BY over the primary key, and the ON clauses of table-level joins all write "t0." literally. None of these aliases relate to any real table name. A fragment written by hand, such as the address criteria in the charge search, has no stable way to name the account table. If it writes the table's name, the database rejects it, because the table was aliased to something else.

The fix I want is to alias tables by their own names. The root uses its unqualified Name. A joined table also uses its Name the first time it appears. Only when that name is already taken, for example when the same table is joined twice by different paths or a table refers to itself, does it fall back to a numbered alias. I'll track taken aliases in a case-insensitive set seeded with the root's name. Unquoted identifiers are probably case-folded by the database, so "Account" and "account" must collide. Collisions also have to be caught between two tables that share a name in different schemas. QualifiedName keeps them apart in FROM and JOIN, but the bare alias would not, and the set handles that.

I considered the smaller alternative of keeping "t0" and just exposing it. That would fix the business-layer filter, which builds "t0.<column> = param" from the key values. It would not help hand-written criteria, which are phrased in table names and should not know about generated aliases. So I'll expose the root alias as a public Root property for code that builds fragments programmatically. Every internal "t0" becomes Root, and every numbered join alias comes from one helper, so there is a single rule for naming.

Several things have to move together. The path resolver starts from Root instead of "t0". The table-level join's ON clauses compare against Root in both directions: when the root holds the foreign key, and when the other table points back at the root. The SELECT builder's default list becomes Root + ".*". The condition that decides whether to add ORDER BY compares against that same string, so the primary-key ordering must also be qualified with Root or it silently drops out. In the business layer, the filter on the collection's key values uses q.Root instead of the literal. Other callers that still write "t0." will break once the root is renamed. I still need to search the project for them.

One edge case is when a join's table name equals the root's name, as in a self-referencing foreign key. That join must get a numbered alias and not shadow the root, and seeding the set with the root name ensures this. Existing join keys still map to their aliases through _joins, so a path joined twice reuses its alias and does not allocate a new one. The DISTINCT added for one-to-many table joins is unaffected.

The test should exercise the real failing case. I'll create an address with a unique street name, attach it to the test account, and run SearchInternalCharges for the utility-billing family. The search uses location type "Address", an active account status, and a STREETNAME criterion given in lower case. The test should assert success and the expected totals, 10 and 75, in order. It should sit beside the existing charge-search assertions so the ordinary search keeps its results too.